Right-clicking a record's row header in the grid does not select that record. The selection stays on the previously chosen row, so context-menu actions such as "Im Artenbaum anzeigen" act on the wrong species. A right click on a row header should select its record, just as a right click on one of its cells does.

In the mouse-down handler the grid records the last context-menu row and column. It then exits for any negative RowIndex or negative ColIndex, since those indices mean header or filter cells. A record's row header reports a negative column, so it falls under the same exit. The right-button branch that clears Table.SelectedRecords and adds the clicked record never runs for it. That is why the selection, and anything driven from it, stays on the old row.

I am keeping the exit for negative rows. A negative column should only exit when there is no record under the mouse. When there is a record, the right-click selection runs as usual, and straight after it I exit if ColIndex is negative. I need that exit because the row header holds no value, and indexing TableDescriptor.VisibleColumns with a negative index would fail. This way the last context value stays unchanged, as it does for header cells. A test should right-click the row header of a non-selected species, invoke "Im Artenbaum anzeigen", and assert the tree lands on that species.